A DumpReader starts its reading thread in the constructor, so replay can finish before a caller subscribes to End, and that handler then never runs. A handler added after the end should still be called. The replay test should wait on End, as the modules do.

DumpReader's constructor starts the reading thread. When reading finishes, the thread checks endHandler and calls it if it is not null. The End add accessor subscribes lock-free: it reads endHandler and swaps in a combined delegate, retrying until no other thread changed it in between. Callers always subscribe after the constructor returns, so with a short dump or notWait the thread can be done already. Such a late handler is never invoked, and a module waiting on End would hang. The replay test hides this because it spins until receiveRecords.frames.Count reaches 2 instead of using End.

I'll use a static sentinel delegate, Ended. At the end, the thread takes the handler list with Interlocked.Exchange and puts Ended in its place, so the list it runs is exactly what was subscribed before the swap. In add, if the current value is Ended, the new handler runs at once on the caller's thread instead of being stored. The compare-exchange loop already retries when the value changes under it, so a subscribe racing with the end either lands in the list that gets invoked or sees Ended on its retry. Locking or a flag with a separate event would work too, but the sentinel keeps the existing lock-free style. The remove accessor probably needs a look too, so that it never swaps Ended out. In the test, I'll subscribe a ManualResetEventSlim.Set to End after construction, the way the modules do, and wait up to 5000 ms. This checks that a handler added late still fires.